In DHSkill, the loop that checks skill table rows against the player's level (read from p_lv for the current player) never reaches row 30. The last row of the final skill block goes unchecked, so its unlock is never evaluated. Every data row up to and including 30 should be tested.

The loop in DHSkill runs i from 1 while i < 30. It skips rows 1, 6, 11, 16, 21 and 26, which the comment calls the first row of each skill's block, and tests the rest against p_lv. Blocks start every five rows, so the block starting at 26 covers 26 to 30. With the strict bound, only 27 to 29 of that block are tested, and row 30 is dropped. This is an off-by-one against the block layout. The skip list and the body are fine, so the fix is only to make the bound inclusive, i <= 30, and update the comment to match.

I still need to check that the table the loop reads really has a row 30, so the inclusive bound does not read past its end. A test should set a level that meets row 30's requirement and confirm it is evaluated. It should also confirm that the header rows stay skipped.